When the user cancels the Thunderbird folder browser, the previously selected path (or an empty one on first use) is still passed on as the chosen location. Cancel should mean no folder was chosen, so the program doesn't act on a stale choice.

Right now btnBrowse_Click calls folderBrowserDialog1.ShowDialog() and ignores what it returns. It then copies SelectedPath into txtFile.Text and into Program.thunderbirdLocation, and closes the form. The static is how the choice gets back to the rest of the program. A cancelled dialog does not clear SelectedPath. So if the user picked a folder earlier with this dialog instance and then cancels, that old folder is passed on as if they had just chosen it. On first use a cancel just passes an empty string.

I'll capture the DialogResult. Program.thunderbirdLocation gets SelectedPath only when the result is OK, and string.Empty otherwise. The form still closes either way, and txtFile.Text still shows SelectedPath. The form closes immediately, so that text box hardly matters, and I'm leaving it alone. Empty string is already what the first-use cancel produces, so code that reads thunderbirdLocation probably handles it as "nothing chosen". That is worth a look. A test should pin down both cases: OK stores the selected path, and Cancel after an earlier OK stores an empty string.